In the terrain sculpt tool, releasing the mouse after a click that never began a drag still completes a sculpt. It records an undo command that holds no layers. Scrolling mid-drag also changes the sculpt mode while the corner and side stay fixed. The vertex overlay checks each corner against the hovered tile's layer instead of the corner's own layer. I want empty releases to record nothing, the mode locked during a drag, and each corner checked on its own layer.

Right now OnLeftMouseUp calls CompleteSculpting unconditionally. A release with no drag behind it, for example a click that never passed the start condition, still goes through completion with empty lists and produces a command holding no layers. The state already tracks whether a drag is active with isSculpting, so I'll guard the completion on that flag. That is simpler and less fragile than having CompleteSculpting detect empty lists, because an empty-looking drag could in principle still be legitimate. The sibling sculpt states share the same pattern, the god-block and whole-tile ones, so they get the same guard.

ChangeSculptIndex steps and wraps the mode through the enum count with no regard to dragging. Scrolling mid-drag would switch, say, from a side mode to WHOLE while the captured corner and side stay fixed, leaving the in-progress layers inconsistent with the mode. I'll return early when isSculpting is set. The doc comment should say the mode is fixed while dragging, like the corner and side.

In the overlay loop, CanSetToHeight is called on currentFloorTileLayer with each entry's cornerIndex. For neighbouring entries that index belongs to a different layer, so the check answers the wrong question. I'll call it on currentSculptingVertexLayers[i].layer instead. The early return on the first failing corner stays as it is, and the comment gets updated to match.

Tests should pin down three things:
- A click and release with no drag leaves the undo history unchanged.
- Scrolling during a drag leaves sculptMode unchanged.
- A vertex shared with a neighbour is validated against the neighbour's own layer.